The test methods in the shared service API test suite use snake_case after the first underscore, for example GetUserContext_parses_the_current_user. Rename them to the Method_Behaviour PascalCase style so test names read consistently and match the project's naming conventions.

In UserServiceApiTests there are two xUnit facts, GetUserContext_parses_the_current_user and Unauthorized_gives_null_and_no_content_gives_no_user_id. Each name has the member under test, then an underscore, then a lowercase description joined by underscores. The other service API test classes use the same pattern, for example ProxyServiceApiTests, GmailServiceApiTests and TransactionServiceApiTests. The goal is one convention: keep the single underscore that separates the subject from the behaviour, and write the behaviour in PascalCase. That gives GetUserContext_ParsesTheCurrentUser and Unauthorized_GivesNullAndNoContentGivesNoUserId.

The change touches only names. The test bodies, the RecordingHandler setup and the assertions stay as they are, so behaviour does not change. One edge case is a test that exercises two API members. For TransactionServiceApiTests I keep the second member name as its own segment, giving UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt. The rename has to be applied across every service API test class so the suite stays uniform. Nothing should refer to these method names directly, but a CI filter or a test-results baseline that uses the old names probably needs a check. No new test is needed.